In the response-parsing path of our HTTP extension code, the parsed JSON body is held in a local called `job`. The name is misleading: nothing here concerns a job, and readers keep assuming it refers to some task or queue entity. Please rename it so it plainly says it holds the parsed JSON of the response. Behaviour must stay exactly as it is. This is a readability cleanup so that the error-extraction logic for Node and MultipartUploadResponse is easier to follow.

The method reads the response body twice, once through TryReadAsStringAsync and once through TryReadAsJsonObjectAsync, and stores the second result in a local named `job`. That local is null-checked to build a fallback AmazonHttpResponse. It is then converted with ToObject<TResult>(). Later it is indexed for "message", "code" and "errorCode" to fill in Error and ErrorType when the result is a CloudDrive Node or a MultipartUploadResponse. The object is simply the parsed JSON of the response, so `job` says the wrong thing, and anyone reading the error branches has to trace back to learn what it is.

I'm renaming it to `json`, which says what it holds and sits naturally next to `contentString`. I considered a longer name like `jsonObject`, but the scope is a single method and the short form reads fine at the indexing sites. It also doesn't collide with `data`, `obj`, or the token locals. Every use sits in this method: the declaration, the null check, the ToObject call, and the four token lookups. All of them have to change together or the code won't compile. This is a local rename only, so no callers or signatures are affected. The declaration stays `var`, and its type is whatever TryReadAsJsonObjectAsync returns, so nothing else moves.

There are no edge cases beyond making sure no use is missed. The compiler will catch any I skip. Behaviour is unchanged, so existing tests of the null-JSON fallback and of Error/ErrorType extraction should still pass. If coverage is missing, a test that feeds an error body with "message" and "code" for a Node result, and "errorCode" for a multipart result, would confirm the renamed lookups still fill those fields.